The collection dialog handles places only halfway and bases not at all. Picking a place file adds nothing to the list. Deleting or refreshing places does nothing. There is no way to keep bases in the collection. Adding a file also fails if the collection folder for that type does not exist yet. Choosing the same file twice lists it twice. Places and bases should work like the other types: add, remove, refresh and list. The place dialog opens without a target index, and importing from it should append a new place rather than overwrite the first one.

Today the dialog switches on `_type` in four places: adding a picked file, removing the selected item, rebuilding the collection, and filling the list on open. Each branch covers Outfit, Starship, SquadronPilot, Weapon, Vehicle, Companion, Freighter, Frigate and Settlement. The file-filter switch already has a "Place" entry, but none of the four switches has a place case. So a place file can be picked, and then silently nothing happens. Base has no entry anywhere, filter included.

The add branches share two weaknesses. First, they join the `Global.PATH_COLLECTION_*` folder with the file name and call `File.Copy`. If the folder is missing, as it is for a fresh library, the copy probably throws. I wrap each folder in `Directory.CreateDirectory(...).FullName`, which creates the folder when needed and returns the same path otherwise. That is simpler than checking for existence first in every branch. Second, they ignore the result of `AddOrUpdate` and always call `Collection.Add(item)`. Re-adding a file that is already in the collection updates the library entry, but the visible list still gains a duplicate row. I add to `Collection` only when `AddOrUpdate` returns true. That assumes true means "newly added" rather than "updated", which I should confirm in libNOM.collect.

For places and bases I add the same four cases. They use `PATH_COLLECTION_PLACE`/`PlaceCollection`, `BuildPlaceCollection`, and the matching base members, with `Base (*.bse)|*.bse` as the filter. Those globals, and `PATH_COLLECTION_BASE` in particular, may still need adding or wiring up. I'll check what exists. I keep the per-type copy-and-paste shape rather than folding everything into a lookup table. Each collection is a distinct generic type, and that refactor would be much larger than the bug.

The place dialog is opened without an "index" parameter. `OnDialogOpened` currently calls `GetValue<int>("index")` unconditionally, which probably yields 0 when the key is absent. The import would then land on the first place instead of becoming a new one. I check `ContainsKey("index")` and fall back to -1, meaning "append". Whatever consumes `_index` when OK is pressed then has to treat -1 as an append, for places at least. That code is outside these switches and needs a look to make sure it does so rather than indexing out of range.

Some editor view models fill their export-format lists from the wrong collection's `SUPPORTED_FORMATS`: settlement and weapon use starship's, and freighter uses outfit's. While I'm touching collection handling, I'll point each at its own collection. The extensions namespace probably also needs importing for helpers the dialog uses.

Tests should fix two behaviours. In the first, an exocraft is exported with a preview, the save is then changed, and the export is imported through the dialog opened as `type=Vehicle&index=1`. The slot should match the exported JSON exactly, and the name and preview should come back. In the second, one place is exported to a folder outside the library and the place dialog is opened without an index. Adding that file twice should leave exactly one file in the place folder and one row in the list. Confirming the import should append the place after the existing ones, not replace the first. Each test builds its library fresh from a temporary folder, so a missing collection directory is covered as well.